When the menu music stops, the fade-out collapses to silence almost at once instead of ramping down smoothly over the stop intermission. It also ignores the player's music volume setting. The fade should fall linearly from the user's chosen music volume to zero across the intermission.

Right now, during the stop intermission, every frame multiplies each AudioSource's current volume by 1 minus the fraction of stopIntermission that has elapsed since stopStartTime. The multiplier is applied to an already-reduced value, so it compounds frame after frame. The volume drops toward zero far faster than the linear curve the comment implies, and at high frame rates it drops faster still. Because the starting point is whatever the source's volume happened to be, the fade also does not tie back to the user's setting.

I'll compute the volume from scratch each frame. That means the music volume from GameApp.GetInstance().GetUserState().GetMusicVolume() times the linear factor, so halfway through the intermission the volume is half the user's setting, not some frame-rate-dependent fraction. I could instead cache each source's starting volume when the stop begins. But reading the user state keeps this to one line and needs no new field, assuming that getter reflects what the sources were playing at. Once the elapsed time exceeds stopIntermission, the object is destroyed as before. So the factor never goes negative inside the branch, and it reaches zero exactly at the boundary. A test should check that the volume at a given elapsed time doesn't depend on how many frames have passed, and that it equals the music volume times the linear factor.